When every ball is already in flight and the spawn timer runs out, the score climbs by one on every frame instead of once per interval. This happens because nothing restarts the timer. The score should rise only once per spawn interval, whether or not a ball is free to fire.

Right now, when `_SpawnTimer` drops to zero or below, `_ScoreValue` goes up and `_GameScoreText` is updated. `_SpawnTimer` is set back to `_SpawnTimerMax` only inside the branch that finds an inactive ball and activates it. If all the balls are active, that branch never runs. The timer stays at or below zero, so the score increments again on every following frame until a ball frees up. The fix is to reset the timer right after the score increment, outside the ball search, and to drop the reset inside the branch.

I don't want to guard the score increment on a free ball existing. Keeping the score tick separate from whether a shot fired is the behaviour the comment describes. The interval shrink or grow should still happen only when a shot is actually fired.

The existing test should gain a case that activates every ball, parks them far from the cannons, zeroes `_SpawnTimer`, runs a frame, and checks the score text reads "2" rather than racing ahead.